When NumInc is used with the Circle border, the circle does not sit on the text it surrounds. It should be centred on the placed label at its final position and rotation, so numbered labels look right while dragging and after placement.

In the drag's per-frame drawing, textCenter comes from StandardFunctions.GetEntityCenter(dbText.GeometricExtents) before the frame's new Position, justification, AdjustAlignment and Rotation are applied. The extents are therefore stale, probably the previous frame's or the initial ones. Anything placed relative to textCenter lags behind or is offset from the text, and the Circle border visibly misses. The fix is to read the extents after Rotation is set and just before geo.Draw, so the centre matches what is drawn. I could compute the centre from the insertion point and text metrics, but the extents already account for justification and rotation. Reading them at the right moment is simpler and covers every alignment case.

The test I plan runs NumInc through AcadHost with prefix "A-", the Circle border and text height 2. It clicks OK, places at 10,10 and then sends an empty input. It asserts the output holds " center=(12.4,11,0) r=2.4". That pins the circle's centre to the final text extents.